The zone 1 setup in the scene builder keeps its own hand-picked list of objects: the taxi, the police car, the extra police car and the people. Each new zone 1 car has to be added to that list by hand, and missing one leaves it outside zone handling. Zone 1 cars should instead be grouped under a single parent, so the zone can refer to the group as a whole.

Today every car is created under the "Cars" object. The steal pair holding the taxi goes there, and so do both police cars. Zone1's ZoneEnterScript then gets an explicit `_list` of `_taxi`, `_policeCar`, `_policeCarExtra` and `_people`. Only the taxi and the police car belong to the zone as such, but the list has to know about each of them. That is why `_policeCar` is kept as a local variable at all. I'll make a "CarsZone1" object under `_cars` at no offset. The steal pair and the regular police car will be parented to it, and `_list` will point at `_carsZone` in place of the two single cars.

`_policeCarExtra` stays under `_cars` and stays in the list. It has its own tag, starts inactive, and is probably switched on separately by the zone logic. I want to keep that as it is. Once the police car no longer needs a reference, its local variable can go. Something to check: the steal pair's 10,0 offset will now be relative to the group, so the group must sit at zero. Also, whatever ZoneEnterScript does with `_list` should work the same when it acts on a parent as it did on single objects. That probably means toggling active state, which carries down to children, but it still needs a look. A test should show that the taxi and police car end up under "CarsZone1" and are affected when zone 1 is entered.